The chart style presets set the default run properties of their text entries through an unclearly named member, `_r = 1200`, on `TextFormat`. Another preset already writes the same setting as `Kerning = 1200`, so the presets disagree, and anyone reading or editing these tables cannot tell what `_r` controls. I'd like every text entry in this style table to state that value by its meaningful name, with exactly the same values as now. Font sizes, bold flags and the resulting chart text must not change. The goal is consistency and readability across all the style presets.

This style table fills an array of `StyleEntry` objects one slot at a time. Each slot calls `SetStyleEntry`, may call `ApplyLineProperties` or set a fill, and often sets `_defRPr` to a new `TextFormat(true)`. Every one of those text formats sets `_r = 1200` next to its font size. Most are 9 pt. Slot 0 is 9 pt bold, and slot 24 is 16 pt bold. The entries that set text are 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28.

The problem is naming, not behaviour. `_r` tells a reader nothing. A sibling preset already sets the same 1200 through `Kerning`, so this is one property written two ways. Going by the DrawingML `kern` attribute, 1200 is probably a kerning threshold in hundredths of a point, which would match `Kerning`. Leaving `_r` in this file keeps it out of step with the rest.

The fix is to write `Kerning = 1200` wherever this table now writes `_r = 1200`. Every other part of each initializer stays as it is: `FontSize`, `Bold`, and the order of the other settings. I won't reshape the table into a shared helper or a loop, even though the eleven nearly identical initializers suggest one. Slot 24 differs in size, slot 0 is bold, and slot 4 carries its own `_bodyPr`. A refactor would blur those differences, and I want this step to be a pure rename that is easy to review.

The real risk is whether `Kerning` and `_r` are truly the same storage. If `Kerning` is a property that scales, clamps, or raises a "has been set" flag that `_r` did not, the serialized `defRPr` could change. It might gain or lose a `kern` attribute, or carry a different number. So I need to check the `Kerning` accessor on `TextFormat` and confirm that assigning 1200 through it leaves the object in the same state as the old direct field write. The same check applies to the other renames going through the related presets in this pass. There, `_t`, `p_a` and `_v` become `Spacing`, `NormalizeHeight` and `Baseline`, and `CharacterSpacing` becomes `Spacing`. Those are assumed to be one-to-one too.

Beyond this file, the other presets need the same treatment so that no style still sets `_r`. Once nothing uses `_r`, whether it stays as a private backing member is a separate question to look at. Some comments in a related preset still say "_r = 1200" and "_v is set to 0". They should probably be updated so they match the code, since they would otherwise describe a name nobody writes any more.

A test should build this style table and assert, for each text-bearing slot, that `_defRPr.Kerning` is 1200. It should also check that `FontSize` is 9 everywhere except slot 24, which is 16, and that `Bold` is set only on slots 0 and 24. Better still is a round-trip test: write a chart using this style and compare the emitted default run properties with the output before the rename. That comparison, especially the `kern` value, is what catches a difference in setter semantics.